The hot-update test should check the "RunProgress" download message through the log, since `MessageCenter.Post` already logs every message as "name: body". Tests can then stop relying on a listener registry in the message center. The registry exists only for that one assertion and can go, leaving the message center as a thin logging shim.

Today `MessageCenter` keeps a static dictionary of `Action<object>` listeners. `AddListener` combines delegates per name. `Post` first logs `name + ": " + body` through `Util.Log` and then calls any listener. In this test file, `HotUpdateDownloadsChangedBundlesBeforeTheGameStarts` adds a listener that collects "RunProgress" bodies into a `List<object>`. It then checks for "正在下载更新... (0/1) 100%". Because the dictionary is static, it lives across tests, so listeners probably pile up between runs.

Since `Post` always logs, I can drop the listener API and assert `Logged("RunProgress: 正在下载更新... (0/1) 100%")` instead. The expected text must match the log format exactly: name, colon, space, body. After that `System.Collections.Generic` is no longer needed in this file. I still need to check whether any other caller uses `AddListener` before I remove it. The rest of the test stays as it is: the bundle bytes match, no `.temp` file is left, and the AssetsList contents are checked.